The pet photo screen always keeps its images under a fixed c:\VetGateImages folder. It ignores where the clinic's database lives, so installs on another drive, or on Mono where there is no C: drive, cannot save, open or delete photo folders. On Mono the database path and the paths from the image picker use "/", and the screen only understands "\". Also, removing a picked image from the list before saving does not stop it from being copied and recorded. Photos should live beside the clinic's data on any platform, and only the listed images should be saved.

Right now every folder operation on this form builds its path from the literal "c:\VetGateImages\'" followed by the doctor id and a closing quote. That covers the existence check and CreateDirectory before saving, the File.Copy of each chosen picture, the secondpath recorded in allpath, the GetFiles and Delete in the delete handler, and the Process.Start calls that open the folder, while the photopath parameter written to Rxphotos starts from "c:\VetGateImages\" without the quotes. The form already computes pathpat when it loads: it splits appPath on "\" and keeps everything except the last two parts, so "D:\Clinic\database\VetGate08.mdb" gives "D:\Clinic\". Nothing uses that value for the photo folders, even though it is the natural root.

So I want every one of those literals to become pathpat followed by "VetGateImages\...". That keeps the existing folder shape, with the doctor id in single quotes and the pet name below it, and only moves the root next to the clinic's data. I prefer this to adding a separate setting or another hard-coded root: pathpat is already here, it follows the database wherever it is installed, and under tests the database sits in a temporary directory, so the images would land there too instead of on a C: drive.

That only works if pathpat is right on Mono. There appPath probably comes with "/" separators. Split on "\" would then return a single part, and the loop would not produce a usable folder. Normalising "/" to "\" before the split fixes that in one place. The image picker has the same issue. The file names from op.FileNames are cut with LastIndexOf("\") to get imgName, and later to get the file name for the copy. With "/" that returns -1, and Substring would throw. I normalise each filePath the same way at the top of the loop so the rest of the code stays unchanged. Whether the IO calls accept "\" on Mono, and whether the form's other path handling depends on the separator, still needs a look.

The second bug is in the remove-images handler. It takes the items out of lvImgs but leaves allPathPhot untouched. Save then splits allPathPhot on commas and copies every entry, so a removed picture is still copied and recorded. For each removed item I take the full path from imagecoll, keyed by the text before the first line break, which is probably the image name. I then drop it from the comma list by wrapping both the list and the path in commas, replacing the match with a single comma, and trimming the outer commas. The wrapping means a path that is a prefix of another entry cannot match by accident, and the first and last entries are handled like the middle ones. Paths that contain commas were already split wrongly, as the existing comment notes, so they stay a limitation.

I leave the rest as it is. The photopath parameter keeps its form, written without the quotes around the doctor id, and so does the existence check in Button1. I only change the root of those paths. The comment that gives the example folder should now describe it as under pathpat instead of C:.

A test should pin down several things. Saving copies the picked files into VetGateImages under the folder above the test database. The Rxphotos row records a path under that same root. A picture removed from the list before saving is not copied. Deleting a record whose folder is empty removes the folder. Running under Mono, with "/" paths from both the database location and the file dialog, should produce the same result.